The client world has a few rough edges around the local player and actor cleanup. When there is no local player yet, or it has just gone away, reading the arena edge distance or updating the town bot can throw a null reference and break the frame. Harvest nodes that disappear from the server snapshot are hidden but not recorded as removed like the other actors, so follow-up cleanup for them is skipped. The local player's pending attacking-style requests are also cleared too early in attack-effect handling. All of this should work without crashing or losing state.

Two of these are plain null dereferences. LocalArenaEdgeDistance only checks that _dungeonArena is visible before reading _localPlayer.RenderPosition, so a visible arena with no local player (before spawn, after despawn, or during a transition) throws. The town branch calls _actors.SetBotPosition(player!.RenderPosition), and the null-forgiving operator only silences the compiler. I'll make the edge distance also require a non-null _localPlayer and fall back to float.MaxValue, which the property already uses to mean "not applicable". In the town branch I'll skip only the bot update when player is null. The speech anchor and speech bubble calls don't read player, so they should still run.

In the removal loop, the HarvestNodeActorView case queues the view and calls OnHarvestNodeActionChanged, but unlike what I expect of the other actor cases it never adds the id to _removedEntityScratch. Whatever reads that scratch list afterwards probably drops per-entity bookkeeping, so harvest node entries would stay behind. I'll add harvestNode.EntityId there. I still need to check what reads the list, to be sure that adding harvest nodes doesn't trip any code that expects only combat actors.

The attacking-style bug comes from ordering. When the effect source is the local player, the code reads the matching requester from _client.PlayerAttackingStyles and clears the collection right away. The code after that in the same effect handling probably reads the collection again, so it sees an empty list and the server-started attack is not matched to the local request. I'll keep the lookup where it is and move the Clear to after that whole section, guarded by the same sourceEntityId == _localPlayer?.EntityId check. That way it still happens exactly once for local-source effects and nothing else changes. The simpler fix of not clearing at all is wrong, because stale requests would then match later effects.

Tests should cover the arena edge distance returning float.MaxValue with a visible arena and no local player, and the town update running without a player and without throwing. A harvest node that drops out of the snapshot should end up in the removed set. For a local-player attack effect, the style request should still be readable by all of the handling for that effect and be gone afterwards.